The preview image code is hard to follow. In PreviewCreateImage, the helper that sets the warning highlight/shadow image, and the placeholder-scaling routine, the locals have meaningless names such as flag, num, num2, result, bitmap2 and dsfimageObject. The nullable HDR mode is also copied into a second temporary before it is compared. Reviewers have to trace each variable to learn what it means, which slows down work on the HDR-to-SDR conversion path. I want these routines to read clearly, with the names saying what each value is. Behaviour must not change at all.

PreviewCreateImage wraps the image reference in a DSFImageObject and reads its nullable HDRProcessMode. If the mode equals 1, it either converts the image to SDR or keeps it as HDR. It converts when the display lacks HDR support or when the process type is Navigator, Brush, CopyStamp or CropRotate. When it keeps the image, it sets a boolean, currently called flag. That boolean is checked later, after the old imageObject is disposed, to build the image handed to the HDR view. Any other mode takes the SDR path, which applies the warning highlight/shadow image in Normal and Multi modes. The error code starts at 2u and is returned early whenever IsError reports a failure.

Nothing is functionally wrong here. The problem is that the names hide the intent. "flag" really means "keep the image as HDR", so I'll call it keepHdrImage. "result" and "num" hold error codes and become err. The constant 1u stands for the HDR mode value, so it becomes hdrModeHdr. In the placeholder routine, num and num2 are the DPI-scaled width and height, and bitmap2 is the scaled copy. They become scaledWidth, scaledHeight and scaledBitmap.

The comparison currently copies hdrProcessMode into a second nullable, num, which adds nothing. I'll compare hdrProcessMode directly and keep the exact form: GetValueOrDefault() == 1 && hdrProcessMode != null. A null mode gives default 0, which fails the equality, so the semantics are identical. I considered rewriting it as hdrProcessMode == 1u, which is lifted equality and reads cleaner. I'm keeping the existing expression so the change is purely a rename plus dropping the copy, and nobody has to reason about nullable operator semantics during review. I'm also not turning the 1u into a class-level constant or enum. That would mean checking whether an HDR mode type already exists somewhere in the project, and the goal is just readability within these methods.

Edge cases are mostly about not breaking the rename. keepHdrImage is declared before the try and read in the later block, so both uses have to change together. err is declared separately inside both PreviewCreateImage and the warning helper, and each is local to its own block, so reusing the name causes no conflict. In the scaling code, graphics is still disposed before bitmap is reassigned to the scaled copy, and that order stays as it is. The odd mix of this.processType and this.ProcessType in the HDR condition is left untouched, since changing it could change behaviour if the property does more than read the field.

No other file has to change, because every renamed symbol is a local. Public members such as IsConvertedToSDR, EventUpdateIsHDRSupport and PreviewCacheImage keep their names. I should still rebuild to confirm no name shadows a field in this class, for example that err or scaledBitmap does not hide a member.

Tests should pin down behaviour that is unchanged. A null HDR mode must take the SDR branch. Mode 1 with HDR support and Normal type must keep the HDR image and leave IsConvertedToSDR false. Mode 1 with Navigator must convert to SDR and return the error from ConvertImageHDRToSDR if that fails. A failing SetWarningHighlightShadowImage must be returned unchanged in Normal and Multi modes. For the placeholder, the cached bitmap must have the scaled width and height.